When a player taps a champion portrait, the hero is looked up against the roster already in memory, which may be stale. A newly acquired hero can be missed and the wrong view opens. The inventory should be refreshed before the lookup, as the handler's comment already promises.

Right now the lookup is only a bare scope. It runs at once and searches RootManager.Instance.Profile.Heroes for _championVO.HeroID, with no refresh first. If the roster is out of date, for example because a hero was just granted, the search misses and the handler takes the branch meant for heroes the player does not own. The comment above the block already says the inventory is refreshed first, so the code needs to catch up with it. Because the block is a self-contained scope, I can wrap it as the completion callback of PlayerProfileBridge.Instance.RefreshInventory and keep its contents unchanged. I pass false as the first argument. What that flag controls is not clear from this call site, so I need to check it.

The comment also says a failed refresh opens the Friends screen. Nothing in this handler does that, so I still need to confirm that RefreshInventory handles failure that way, and whether it calls the callback only on success. The callback reads _championVO and is passed as a completion callback, so it will run later. If the portrait item is recycled or destroyed while the refresh is in flight, it could act on a different hero. That case is worth checking. A test should cover three things: a hero added to the profile after the last load opens the own-roster view; an unowned hero still opens the alternate view; and a failed refresh does not run the lookup.